This document page still decides whether it can be finished through the older signature check and worker, while the related report pages now record problems as open tasks on the signature control and run one shared final validation. As a result this page may treat missing data differently from its neighbours. It should follow the same path: reset the signature state at the start, record missing data as an open task, and refuse to finish while any task is open. Its size-class panels and labels should also use the same visibility conversion as the rest of the documents.

Today CheckCanBeFinished starts by calling WpDocumentSignature.CheckSignature on DocumentSignatureControl. It then walks the group boxes and sets kannNichtFertiggestellt; the last check comes from FourteenthGroupBox.IsVisible. Only if the flag is set does it add Messages.Signatures_AngabenFehlen as an open task. It ends by handing the control and the flag to CheckCanBeFinishedWorker. The comment there says the worker sees the outcome through the flag, so the decision rests on a helper this page owns. The neighbouring Lagebericht pages have already moved to clearing open tasks, adding them with AddOpenTask, and returning through Holders.InstanceHolder0779.ValidateSignedPage. This page lags behind.

I want the same shared path here, not a patched worker. The sibling page already shows the form: pass the page, the signature control and a flag to ValidateSignedPage. At the start I use Holders.InstanceHolder0955.ResetSignature in place of CheckSignature. The holder names are unclear, but they are the entry points the other pages call. Once the final check refuses while the signature holds an open task, the AngabenFehlen task this page adds is what actually blocks finishing. The comment should say that instead of pointing at the worker. I keep passing kannNichtFertiggestellt as the third argument. But the other page passes LbOption != 0 there, which reads like a "show errors" switch. So I still need to confirm how ValidateSignedPage reads that parameter, so failures on this page are reported the way they were before.

In the size-class update, UIHelper.BoolToVisibility becomes Holders.CartSession.ToVisibility for OptionsStackPanel and for the paired labels. The pairing must hold on both routes. On the early-return route, FourthUnitLabel and FourthValueLabel take opposite values of IsGroessenKlasseBeiK, and SizePanel stays collapsed. On the other route, SizePanel becomes visible and SizeLabel and SizeUnitLabel are likewise opposite. One thing to check is what the new conversion does for false, Collapsed or Hidden. Elsewhere that difference matters for layout, and a change would shift these panels.

A test should pin down that a page with FourteenthGroupBox visible cannot be finished and carries the AngabenFehlen open task. A page with every group filled should finish, as long as nothing else left a task open. A second CheckCanBeFinished call after the user fixes the data should no longer be blocked by a stale task from the first call. For the visibility part, toggling the K setting should swap exactly one label of each pair on both routes. OptionsStackPanel should follow HasGroessenKlasseOptionen.